The auto-complete helper on our edit controls is called through a mix of names. The same operation is called LoadData, Load, LoadAll, DisplayItems and DisableAutoComplete, and the mode setter is called method_1, SetEnabled and ResetMode. Callers can't tell what they invoke. The same action should have one clear name everywhere, so the controls read consistently and are easier to maintain.

In ControlNodeGeneral, after nodeBindings.Load(ObjectData), the code calls AutoCompleteBindings.LoadData(True). Other controls apply the same step through Load, LoadAll, LoadAutoCompleteLists, SetupAutoCompleteLists, CheckControlDelegates, DisplayItems and DisableAutoComplete, all with True. The tree views change the mode through method_1, SetEnabled or ResetMode. Some of these names wrongly suggest the opposite effect, such as DisableAutoComplete. I'll settle on ApplyAutoComplete(Boolean) for applying the lists and SetAutoCompleteMode for the mode. Every call site needs updating: ControlCollection, ControlDeviation, ControlDrawing, ControlSession, ControlGuideWord, ControlCompany, ControlPerson, ControlAction, ControlParameter, ControlTask, and the mode callers in ControlDrawings, ControlTreeviewBase, ControlNodes, ControlActions and ControlSessions.

The DataBinding constructor now appears to take an array of controls, so the Name, Description and DesignIntent bindings wrap their text box in a single-element array. That constructor change still needs a look to confirm the binding behaves as before. A test should load a node and check that the three text boxes fill as before and that auto-complete lists still attach when the mode changes.